Database connection details for the trading reference lookups are hard-coded in the source. Every query method builds its own literal connection string with the server, catalog, user ID and password. Changing servers or rotating credentials means editing and recompiling several methods. The connection strings for the tradingRef and trading databases should instead come from the application's configuration, so they can be changed per environment without touching code.

Right now FillReferenceData, GetFidessaIrregularTicker and GetExchange each declare an identical literal string pointing at the tradingRef catalog. BuildTradingHourList declares one for the trading catalog. Each literal embeds the user ID and password, and each method passes it straight to a new SqlConnection and opens it. The same pattern repeats in FillTickerValues and GetTradingUniverseAll in the sibling class. The cause is simply that the copies were pasted into each method, so there is no single place to change them.

The project probably already has, or can get, a Properties.Settings class. I'll use two application-scoped connection-string settings, tradingRefConnectionString and tradingConnectionString, and read them through Properties.Settings.Default in every method. The catalog for each method has to match what it used before. BuildTradingHourList must get the trading one, not tradingRef.

I'm keeping the rest of each method as it is. That includes the manual SqlConnection and Open call, so the change stays a pure configuration move. Both settings must be defined in the settings designer and app.config, or the code won't compile. The real values go into configuration per environment.

Tests can't easily hit the database. A cheap pure-logic test suite, starting with MonthMapping, at least keeps the project buildable and checked.